The PISA optimizer wrapper misbehaves on machines whose locale uses a comma as the decimal separator. Fitness values go into the exchange text with the machine's current culture, so the selector probably misreads them. Other rough spots surround this. Polling the status file can throw when the file holds partial or non-numeric text. Stopping the selector should also be idempotent, so that a second request to stop is harmless. The optimizer should run the same way on any locale and shut down cleanly.

The fitness values are written with AppendFormat(" {0}", fitness). That formats using the current culture, so on a German or French system a value like 0.5 comes out as "0,5". The PISA selector is an external process reading a text protocol, and it probably expects a dot. I'll pass CultureInfo.InvariantCulture to AppendFormat. That is the narrowest fix, and better than changing the thread culture for the whole process. It needs the System.Globalization import. It's also worth checking later whether values read back from PISA are parsed culture-sensitively, but I'm not assuming that here.

The status loop does int.Parse(File.ReadAllText(STATUS_FILE)) and only catches IOException. If it reads the file while PISA is mid-write, or the file is empty, Parse throws FormatException and breaks the loop. I'll catch FormatException as well and treat it as "not finished", like the IO case, so the loop simply retries.

For termination, Terminate currently always writes status 6 and waits on ExternalProcess. TerminateAll guards with isTerminated(). I'd rather put the guard inside Terminate, keyed on isPISAterminated, so that every caller is protected and TerminateAll can call it unconditionally. A second call then skips the file write and the WaitForExit or Kill, and just sets the flag again.

Tests should check that fitness output uses a dot under a comma-decimal culture. They should check that a garbage status file yields hasPisaFinished false, and that calling Terminate twice doesn't touch the process the second time.